Two behaviours of information items have no tests guarding them. If the handler that populates an item fails, for example because the database cannot be reached, the item must still count as unpopulated so that the next access asks for population again. It must not be stuck empty. A deep clone of a job must also leave the source alone: same signable set object with the same Guid, same associated users, and no dirty flag. Regressions in either would go unnoticed today.

Items created with PropertiesPopulated and SubItemsPopulated set to false get filled lazily through the InformationManager's RequestPopulation event. My concern is a failing handler. If the populated flags were flipped before the handler runs, or a request were marked as done even when it threw, one transient IOException would leave the item empty for good. The test I want makes the first request throw and the second one set "DefaultSite" and both flags. It asserts that EnsurePropertiesArePopulated passes the IOException through rather than swallowing it. It then asserts that a later GetValueAsString returns "Main", which probably triggers population again, and that exactly two requests happened. Counting the requests also catches a retry loop that fires too often.

For cloning, I build the tree with BuildTree, add a signable set and an associated user, and call AcceptChanges so that any dirtiness caused by Clone(true) shows up. A deep copy could easily move the set to the copy, regenerate its Guid, or touch the source's collections. So I assert that the copy has its own single set, that the source still has exactly the original set instance, that the Guid is unchanged, and that IsDirty stays false. Only tests change here. If either one fails, the production code needs a look next.